The customers' usual addresses don't work. DireccionesDAL reads and writes a table named Direcciones, but those addresses are stored in ClientesDirecciones. As a result, the addresses screen cannot save an address and then show it in its grid. Point the DAL at the table that actually holds them.

Right now DireccionesDAL.Init builds its UbTable with the name "Direcciones" and then declares its fields, starting with Id, before InitBase builds the data context. The class comment also calls it the Direcciones table. Every read and write goes to that table name, but the customers' usual addresses live in ClientesDirecciones. So the DAL is aiming at the wrong place. The fix is to change the name passed to UbTable and update both comments to match. The field list stays as it is, with Id first as its [0] note requires. I'm leaving the class name alone, because callers probably refer to DireccionesDAL by name.

Other places may still assume the old table name, such as raw SQL or where clauses passed to ListadoPorWhere, so they still need a look. The DireccionesHabituales test should save an address the way the window's edit form does. Then it should open the window and check that the address appears in the grid with no messages shown.